When a potion can't be bought in the witch's shop during the afternoon, the confirmation panel can show the wrong reason. Gold is checked at full price even though afternoon prices are modified. The shortage message should match the afternoon price actually charged.

In the failure branch of the potion purchase, the code decides which message to show by calling selectedRecipe.hasEnoughGold(1f). If that returns true, gold is treated as fine and the "not enough materials" message is shown, listing the lacking ingredients. The check always uses a modifier of 1, so it ignores the afternoon price change. In the afternoon the player can fall between the two prices. They can have enough gold for the unmodified price but not the afternoon one, or the other way round. When that happens the panel blames materials, or skips that message, when the real cause is different.

I'll compute the modifier the same way the rest of the afternoon pricing presumably does. That means reading TimeManagerV2.Instance.CurrrentDayTime, using Constants.GetFloat("witchAfternoonGoldModifier") when it is DayTime.Afternoon and 1 otherwise, then passing that value to hasEnoughGold. The actual purchase check probably already applies this modifier, so it's worth confirming they agree. Moving the expression into a shared helper would help keep them in sync. A test should cover an afternoon purchase where gold is enough only at one of the two prices, and check which message the panel shows.